Several button handlers and helpers use placeholder names that say nothing about what they hold. Scene-loading buttons take a parameter called `cero` that is really a scene name, and the sell logic calls the silo object `mek`. These names make the UI code hard to read and maintain. They should describe what each value actually is, with behaviour left unchanged.

In the UI listener, `Boton_Carga_pantalla(string cero)` resets `Time.timeScale` to 1 and passes `cero` to `Application.LoadLevel`, so the argument is a scene identifier. I'll call it `escena`. In the sell branch, the local `mek` holds `Plataforma_Torre.MiSilo`, and its `Animation` is played backwards with the "Take 001" speed set to -1.75. `Silo` matches the field it comes from. The same cleanup is running through the menu script (`escena`, `area`, `dificultad`, `calidad`) and through `Enemigo` (`calc2` becomes `danyoFinal`), so the naming stays consistent across files.

These are pure renames of a parameter and a local, so there is no behaviour to test beyond confirming that the project still compiles. One thing needs a look first. Inspector-bound button events reference methods by name and argument value, not by parameter name, so renaming `cero` should not break the serialized OnClick bindings. I'm leaving `Boton_Retry(int cero)` alone for now because that parameter isn't being renamed here, and I'd want to see how it's used before renaming it.